Tapping the login button freezes the app. The progress dialog is meant to show while the login request runs, but the request itself blocks the UI thread, so the screen stops responding for as long as the server takes to answer. The login request should run without blocking the screen, and the dialog should always be dismissed, whether the login succeeds or fails.

Right now the click handler starts a new Thread, but that thread immediately hands startSession back to the UI thread through RunOnUiThread. So the blocking call to Service().login runs on the UI thread, and the worker thread does nothing useful. A slow or silent server therefore freezes the login screen under its dialog. There is a second problem: on success, config.setToken, StartActivity and Finish run, but progress.Dismiss only runs in the failure branch, so the dialog is never dismissed before the activity finishes.

My plan is to call startSession directly on the worker thread, so the network call happens there. Then I wrap only the result handling in RunOnUiThread, because setToken, starting MapActivity, toasts and dismissing the dialog all belong on the UI thread. In the success branch I dismiss the dialog before Finish. I am not reaching for a Task here; keeping the existing Thread is the smallest change.

A test should point login at a listener that never answers, tap the button, and confirm the UI thread still processes a posted action while the "Cargando..." dialog is shown.